The test asserting that the machine store yields no certificate with a GOST key under Mono depends on whether that store already exists. On a clean machine it may not, so the test misses its intended case. It should reliably check an existing store that holds no GOST certificate.

Today CertificatesOfMachineStoreHaveNoGostKeyUnderMono calls RutokenCSP_Bridge.getCertificates directly. It expects resultCode 2 and an empty certificates collection. Under Mono the LocalMachine store is probably created lazily and only shows up once something writes to it. On a fresh environment the bridge then meets a missing store instead of an existing one with no GOST key. That path may behave differently, and either way the test is not checking what its name says. So the outcome depends on what earlier runs or other tools left on the machine.

The smallest fix is to open the My store in StoreLocation.LocalMachine with OpenFlags.ReadWrite before calling the bridge. That makes the store exist without adding any certificate. Importing a real non-GOST certificate would also work, but it changes machine state more and needs cleanup. Opening for writing may need permissions on some hosts, which is worth keeping in mind. The assertions stay the same: result code 2 and no certificates. The comment explains why the open is there.